The workout energy drain is computed in two places that disagree. The schedule's energy preview halves only the first day's workout during a good night's sleep. The clock transition halves every workout while the event is active. Workouts should drain energy the same way the schedule predicts, and there should be one definition so the two cannot drift apart again.

Today the clock transition's private WorkoutEnergyDrain takes the absolute value of ENERGY_DECREASE_PER_WORKOUT and adds 4 when the trainer is Jeanne Patel and hired and working. It then halves the result whenever AGoodNightsSleep is active, with no regard to which day of the schedule it is. The schedule projection has its own inline copy of the same formula. That copy halves only when i == 0, so the preview and the real drain disagree for every day after the first. The projection also calls GameData.GetTrainer().name without a null check, and the transition's version does guard against a null trainer.

I'll give WorkoutEnergyDrain a day parameter, apply the halving only on day 0, and make the method internal so the projection can call ClockTransition.WorkoutEnergyDrain(i) instead of keeping its own copy. That also gives the projection the null-trainer guard. The transition applies today's workout, so it passes 0.

A test should pin down a few cases. With the sleep event active, day 0 should drain half and day 1 the full amount. The Jeanne bonus should be added before halving. A missing trainer should not throw.